The pairing flow's callbacks type has been reshaped, and its constructor parameters are now PascalCase, for example `PairingFlowCompletionHandler` and `IsForcePairingViaSupportFlow`. The startup facade still builds it with the old argument names (`onClose`, `isForcePairingViaSupportFlow`), so the startup module no longer builds. Both pairing entry points need to keep working as they do today: the support-flow message interaction and the normal startup path.

StartupFacade starts the pairing flow from two places. The `AP4NoAnswerOrNoAvailability` entry in `Interactions` passes `onClose: null` and `isForcePairingViaSupportFlow: true`. `RunPairingFlowAsync` passes `ShowAppAsync` positionally and `isForcePairingViaSupportFlow: false`. The callbacks type now declares `PairingFlowCompletionHandler` and `IsForcePairingViaSupportFlow`, probably as a positional record. Named arguments bind by parameter name, so both calls break.

I could drop the names and pass everything positionally. That would hide what a bare `true`/`false` means, and it would hide that `null` means "no completion handler" for the support flow. So I keep named arguments and rename them to match. Behaviour stays the same: the support-flow path still has no completion callback and forces pairing via support, and normal startup still calls `ShowAppAsync` when pairing completes. I also add the `Diagnostics.Contracts` import. It is probably needed for a diagnostics type used elsewhere in this file, which I still need to confirm.

Other callers that construct these callbacks with the old names need the same update; I have to search for them. A test should check two things. Triggering the AP4 interaction must start the pairing facade with the force flag set and no completion handler. The normal startup path must pass a handler that shows the app and must leave the flag clear.